Calling AcqProgressStatus.Duplicate() today returns a copy that shares the IMAGE, SERIE and TOTAL progress objects with the source. Updating progress on one side changes the other. The duplicate should be fully independent, so that snapshots of acquisition progress stay stable after later updates.

Right now Duplicate() duplicates IsPreview through IsPreview.Duplicate(), but it assigns IMAGE, SERIE and TOTAL by reference. The comment even says the copy and the source share those three objects. The rest is copied by value. So whoever takes a duplicate as a snapshot sees its image, series and total counters change whenever the live status is updated. That defeats the point of duplicating.

I'll construct new AcqProgressData instances from the existing ones with the copy constructor that takes an AcqProgressData. I still need to check that this constructor exists and copies every field, and that it does not itself keep references to mutable internals. I'm not adding a Duplicate() method on AcqProgressData to mirror IsPreview, because the constructor already does the job. A null IMAGE, SERIE or TOTAL would probably break the copy constructor, so I'll check whether those properties are always initialised. The comment above the return also needs updating. A test should duplicate a status, change IMAGE, SERIE and TOTAL on the source, and assert that the copy keeps the original values and holds distinct instances.